When a Lavador or Operario has already been settled for a period and all the period's washes are paid, submitting the settlement again pays them once more, this time for their shift hours. A period that has no new wash pay should not be paid twice. The repeat submit should be rejected with the existing "already settled" error.

The guard on repeat settlement only exempts roles. Any role other than Lavador or Operario with settled > 0 is rejected. A Lavador or Operario always gets through. The earlier check only rejects when both hours and pendingWash are zero or less. So a washer with closed shift hours and no pending wash pay passes both checks. The gross calculation then falls back to hours times HourlyRateCents, which pays the washer's shift a second time for a period that was already settled. The repeat exemption exists only so new washes billed after a settlement can be paid. I'll keep that exemption, but only when pendingWash > 0. Otherwise wash roles are treated like everyone else and get the "Este período ya fue liquidado" error.

The first settlement is unaffected, because the new condition still requires settled > 0. A washer settled with pending wash still gets the wash amount. The test should add a closed CashShift and a high hourly rate after the washes are paid, post Liquidar again, and assert that the settlement count stays at two.